When a player picks a seeded exercise, such as a scale, and starts playing it, the server cannot find the score or its part by id. Tests work around this by saving the scale and its part themselves. Seeded exercise scores and their parts should be findable by the server without per-test setup, so starting an exercise works in the real app.

Right now the exercise test looks up "C Major Scale" through the scales seed and then saves the score and its single part into App.Data with DataState.Created. The comment there says the store keeps a seeded song's scores inside the song. So the server, which looks a score and its parts up by id when playing starts, would probably find nothing without that manual save. Real users get no such workaround.

The fix belongs in the exercises seed. After it gathers AllScores from the stub songs, it should save each score and each of its parts into the data store. A ScorePart also needs an owner, so I'll give it an OwnerId that returns its ScoreId, since the part hangs off its score. Once that is done, the test's two Save calls can go. The test should then prove that a scale from the seed plays, grades and draws with no manual saving. I still need to check that saving the same score twice across seed runs causes no harm.